The crossfade code for music is hard to read because of its local names. The fade fraction is called `x`. The channel's current value is called `currentVol`, which reads as if it were the volume of the track playing now, not the channel setting. The names should say what each value means, so the fade logic can be followed and maintained without misreading it. Behaviour has to stay exactly the same.

During the fade update, crossTime grows by Time.deltaTime. It is divided by crossfadeDuration and the result is capped at 1. That fraction then drives two Mathf.SmoothStep calls: one takes the current rack from initialVol down to 0, and the other takes the target rack from 0 up to targetVol. Both volumes are InitialVolume times the target rack's channel currentValue times MasterChannelVolume. The trouble is the names. `x` says nothing, and `currentVol` sits next to `currentMusic`, so it looks like the outgoing track's volume when it is really the channel level. I will rename `x` to `progress` and `currentVol` to `channelVol`. This is a pure rename: the clamp, the SmoothStep arguments, and the rule that both racks use the target rack's channel all stay as they are.

I am choosing renames over restructuring, such as pulling a helper out of the volume product, because the goal is readability with no change in behaviour. A similarly misleading name appears in the rack's UpdateVolume, where `finalVolume` holds the channel value, so I will rename it to `channelVolume` to match. No test should see a difference. A check that source volumes still follow SmoothStep at progress 0, about 0.25, and a value capped at 1 would catch a typo made during the rename.